Several test classes keep their own private copies of the same small helpers. One starts a new game from the main menu. The other drops the hero at a map position and lets the game run for a while. The feedback tests and the map tests each define a "put the hero here" helper, and the feedback tests also have their own cut-down new-game routine even though the shared test bootstrap already offers one. These copies can drift apart over time. All tests should use one shared way of starting a new game and placing the hero, and they should keep behaving exactly as they do now.

In the feedback tests, a private NewGame calls Boot.StartGame. It then clicks "Btn_新的轮回", retrying up to 100 times with 0.1 s runs between tries. Next it waits, also up to 100 times, for GameManager._CanPlay, and finally runs another 0.5 s. Its summary calls it the least of HeroTests.NewGame. A private Put in the same class sets Hero.transform.position to (x, y, 0) and runs the game for a default of 2 s. The map tests have a matching Put whose comment says a teleport takes under 2 s, and they already call Boot.NewGame. So the shared new-game entry point exists, and only the feedback tests go around it.

The fix is to move Put into Boot as a public static method with the same signature and the same 2 s default, and to delete both private copies. The feedback tests should switch from their NewGame to Boot.NewGame. I considered leaving small forwarding wrappers in each class. They would add nothing, though, because MapTests already calls Boot.NewGame directly, and a Boot.Put call reads just as clearly. Inside Boot, the hero is reached through GameManager.Instance._PC, the same object the test classes' Hero property returns. The method can then call Run(seconds), which goes on to GameHost.Run. I'll keep the existing summary comment so the reason for the 2 s default stays with the method.

The main risk is that Boot.NewGame might not match the deleted routine. The music test calls Boot.StartGame, checks for "music: 主题曲", and then starts a new game. The old NewGame called StartGame again at that point. I still need to check what Boot.NewGame does before it reaches play. It may boot the game itself, and it may wait more or less time after _CanPlay. If it runs longer or does more, it could disturb timing-sensitive checks. Two examples are the low-health blink sampling and the loop that waits for "小呱呱攻击" to show up in the screen output. The Chest_金刚丹 test asserts an attack power of 10 right after the new game, so a longer lead-in could also matter there if anything changes that value early. MapTests already runs on Boot.NewGame with similar chest and teleport steps, which makes a compatible routine likely, but I'll confirm it.

Beyond the two test classes and Boot, nothing else should need editing for Put. Any other test class that still has its own copy of Put or NewGame is probably worth a look, since HeroTests is named as the source of the fuller NewGame. Put keeps its z coordinate at 0 and its default wait, so callers that pass 0.5 s and callers that rely on the 2 s needed for a map transition both behave as before.

No new test is needed, because this is a refactor of test helpers. The existing tests are the check. The map teleport, camera clamping, chest, locked-gate and arena tests, along with the feedback tips, low-health, music, enemy sound, boss camera shake and 金刚丹 tests, should all pass unchanged. That would show that the shared Put and Boot.NewGame reproduce the old behaviour.